Two time-range bugs in the event log controller. First, when a timezone offset is applied to a data point's start or end time, a positive offset can push a late hour to 24 hours or more, producing an invalid time of day. Only negative results are wrapped today. Second, monthly blocks drift: each block's end should be the last second before the next month starts, whatever the month's length.

When shifting dpStartTime and dpEndTime by timeDiffSpan, the code wraps any result below zero by adding 24 hours, so 01:00 with -3h becomes 22:00. Nothing handles the opposite direction: 23:00 with +3h gives 26:00, and that is passed straight to SetStartTimespan or SetEndTimespan. I'll add a matching branch that subtracts 24 hours when TotalHours is 24 or more. I use >= 24 rather than > 24 so exactly 24:00 maps to 00:00. A single wrap is enough only if the offset stays within one day in either direction, which probably holds for timezone differences. Both start and end need the same treatment. Tests should cover 23:00 +3h giving 02:00, 21:00 +3h giving exactly 00:00, and the existing negative case still giving 22:00.

In the monthly loop, lEndBlock advances with AddMonths(1) on its own previous value. Month lengths differ, so the end gets clamped. For example, an end on Feb 28 becomes Mar 28 instead of Mar 31. Recomputing the end from the new lStartBlock as one month ahead minus one second keeps each block aligned to its month. A test should step from January through April and check that every end is the last second of its month.